An Any scope compares equal to a scope whose bytes are empty, because both read as empty data. The two mean different things: Any allows everything, while an empty scope is a specific, non-Any value. Equality should tell them apart so comparisons, dictionaries and sets do not merge them.

Right now Equals on MandatorySecurityScope first checks whether the two _data references are the same, which covers two null (Any) values. Otherwise it falls back to comparing Data byte by byte. Data probably reads null as empty, as the doc comment says. So a null _data (Any) and an empty non-null array compare as equal, even though AllowsAny differs between them. The fix is to require AllowsAny to match before comparing bytes. The reference check still handles Any against Any. I keep the byte comparison rather than special-casing null by hand, because AllowsAny already states the distinction.

GetHashCode still needs a look. If it hashes only Data, then Any and empty now share a hash code while being unequal, which is allowed. But it should still agree with Equals for equal values, and the == and != operators probably forward to Equals. I also update the doc comment. A test should pin down three things: Any is not equal to empty, empty equals empty, and Any equals Any.